The test for tile materials only checks the scale values right after the project loads. At that point the detected scene's values and the global scene's values show up in the material. Nothing checks that they change once the game moves into a different scene during play. Extend the coverage so that switching to the "Other" scene at runtime is shown to update the tile materials' texture values. A mod that only looks right on the first frame would otherwise go unnoticed.

The `TileMaterialsCarry...FromTheLoad` test builds a scene through `WithMaterials` and asserts that `TileScales(t)` gives (1, 3). `TileScales` reads the `_TextureValues.x` component from two materials that `GetTileMaterial` returns, one per tile coordinate. That pins only the state at load. Another test already drives a runtime scene change by hand. It writes colour 0 through the CGRAM ports, sending 0 to 0x2121 and then 0xFF and 0x7F to 0x2122. It advances a frame and asserts that `GetCurSceneData().sceneName` is "Other". The material test needs that same trigger.

I want the second test to use the exact same trigger without copying the three port writes, so I'll lift them into a small static helper. It will carry a comment saying why it exists: the game writes colour 0 through these ports, and making it white is what lets "Other" be detected. The audio test then calls the helper and otherwise keeps its frame step and assertions. Keeping the writes inline in one place and duplicated in another would let the two drift apart.

I'll rename the material test to say it covers both load and play. After the load assertion, it calls the helper, advances one frame and asserts the scales are (1, 2). The first value staying at 1 while the second moves from 3 to 2 shows the material for one tile now reflects "Other", and the other tile's value is unaffected. That is probably the scene-specific against global split the test name describes. I still need to check that the project's "Other" scene data really gives 2 for that tile, and that one frame is enough for the material to refresh.